The UpdateBasisColEffect migration adds the two EntityTypeAutoStep foreign keys to Status with cascade delete. Deleting a Status therefore silently wipes every auto step that uses it as parent or target. Status rows that auto steps still reference should be protected from deletion instead. The generated script should contain no CASCADE, and its statements should keep their current order.

Right now the migration calls AddForeignKey for FK_EntityTypeAutoStep_Status_ParentStatusId and FK_EntityTypeAutoStep_Status_TargetStatusId with ReferentialAction.Cascade. The comment beside them even says that removing a Status removes every auto step pointing at it. That is destructive, and two cascading paths from Status into the same table can also be rejected by SQL Server. I'm switching both to ReferentialAction.Restrict. For SQL Server this should probably render as ON DELETE NO ACTION, so a referenced Status cannot be deleted while an auto step still points to it. I'm rewriting the comment to match. A null ParentStatusId or TargetStatusId still links to nothing, so those rows are unaffected. I could drop the onDelete argument and rely on the default, but stating Restrict explicitly makes the intent clear to anyone reading the migration. The model snapshot and the designer file probably need the same change so later migrations don't reintroduce cascade, and I'll check them.

The test generates the script and finds each statement that matters by IndexOf. Every one must be present, meaning no -1. The indexes must also already be in ascending order: the two old constraints dropped, ArchiveStatus dropped, the two indexes renamed, the two bit columns added, the two new foreign keys with ON DELETE NO ACTION, then the migration-history insert of UpdateBasisColEffect. Finally it asserts that the whole script contains no "CASCADE" at all.